The download endpoints keep their own private copy of the media lookup and file-opening logic, which duplicates what the media endpoints already do. That copy can drift from the real rules for missing files, reserved roots and offline roots. Downloads should resolve and open files exactly the way media streaming does.

MediaEndpoints already has a Lookup that takes the id, CatalogDb and RootRegistry and returns a Hit record holding the MediaFile and LibraryRoot, or null when the file is missing. It also has TryOpen, which opens the stream and returns null on failure. DownloadEndpoints reimplements both. Its Lookup returns a tuple and checks missing files, Reserved roots and offline roots. Its download handler wraps PathGuard.OpenRead in its own catch for IOException and UnauthorizedAccessException. I am not copying the rules a second time, so I'm making Lookup, TryOpen and Hit internal instead of private. That lets DownloadEndpoints call them directly.

After that, the single download handler chains Lookup and TryOpen, and returns NotFound if either gives null. The zip ticket path filters with OfType of MediaEndpoints.Hit instead of the tuple. It still opens lazily through PathGuard.OpenRead. I should check that TryOpen catches the same exceptions and opens with equivalent buffering. Tests should pin down three things. A download of a missing, reserved-root or offline-root file returns 404. A zip skips such ids. A range request on a valid file still works.